When a user with access to several companies logs in and picks a company other than the default in the login list, the main menu still opens on their default company. The menu, the global company id and the window title should all reflect the company actually picked, because otherwise the user works in the wrong company without noticing.

The test helper `Entra` fills in the user code and password and fires their LostFocus handlers, then accepts if the accept button is visible and otherwise closes the dialog. It never touches the company list, so today's tests only cover the default choice. In `ValidarUsuari`, accepting sets `GVIdEmpresa` from `codiEmpUsr`, which is the user's own company, and not from the selected entry. I plan to take the id from `xUsr` at `CBEmpreses.SelectedIndex`. There is a second problem. On Mono, LostFocus on `TxtPwd` also fires when the hidden, accepted window is destroyed. That handler rebuilds the combo selection and would undo the pick, so it should return early when the form is not `Visible`.

I'll give `Entra` an optional `empresa` argument. It selects the first combo item whose text contains that string and is set after the password step, which repopulates the list. Existing callers pass nothing, so they keep their behaviour. The test renames 9010 so that it sorts after 9011 by name. It then picks 9010 and checks the menu's selected company, `GVIdEmpresa`, `codiEmpUsr` and the window title.